The code that opens a load file passed on the command line is hard to follow because of its local variable names. In the form's Load handler, the path returned for the argument is held in a variable called ItemEnteredValue. In GetArgumentLoadFileName, the path being rebuilt is FileFullPath_obj, and each backslash-separated piece is LastLine. None of these names says what the variable holds. I want them renamed so each says what it is, with behaviour left exactly as it is now, so the next person can read and change this path-handling code safely.

In ZalbeRo_Load_1, a string starts as null and receives the result of GetArgumentLoadFileName. If it isn't null, it goes to OpenLoadFileArgument, and then LoadPlacards and GetMessages run. Its name, ItemEnteredValue, suggests text typed by the user, but it actually holds a file path from the command-line arguments. Inside GetArgumentLoadFileName, each argument is split on backslashes. Each piece is checked with EndsWith(".ezh"), and that piece is called LastLine even though it is any segment, not the last one. When a piece matches, every piece is appended with a trailing backslash into FileFullPath_obj, the final backslash is trimmed off, and the result is returned. Both names hide what the variables are for.

I'll name the path loadFilePath in both methods. Each is a local in a different scope, so they don't clash, and using the same name shows the value moving from one method to the other. The segment becomes pathPart. I'm leaving Version, KeyKey, eachArg and the loop indices alone to keep the change small. This is a pure rename, so the string concatenation, the TrimEnd('\\') call, the null start value and the early return all stay exactly as they are. Edge cases, such as leading backslashes collapsing or a matching piece that isn't the last segment, still behave the way they do now.

No other code refers to these locals, so nothing else needs to change. Any test should confirm that behaviour is unchanged. For an argument like C:\loads\a.ezh, GetArgumentLoadFileName should return the same string as before. With no .ezh argument it should return null, and the Load handler should then skip OpenLoadFileArgument.